In the notes pane of the edit window, pressing Return, Space or an ordinary letter can still change the notes text. The pane is only meant for moving between notes and jumping to their marks in the main text, so its contents must stay exactly as they are.

Today Text_Memo_KeyUp reacts to Enter by selecting the matching mark, such as 〔注1〕, in the main text, and a double-click on a note line does the same. The key press itself probably still reaches the memo control's own OnKeyPress, which I expect inserts the character into the notes. So a user who presses Enter to jump also breaks the line they are on. Space or a stray letter edits the notes the same way. I need to confirm this in the control's key handling before I change it.

I want to stop the characters at the key-press stage and keep the KeyUp jump as it is. Making the whole pane read-only is the other option the code suggests, but it could also block caret movement or the jump, so that needs checking first. The test sits right after the Enter jump. It captures MemoText, then calls the protected OnKeyPress through reflection with '\r', ' ' and 'Q', and asserts the notes are unchanged. It then goes on to check that a double-click on 〔注3〕 still selects it.